The shape actors in the Hword.Actor.Shape namespace, including the wrapping and object-distance actors, still build against the old Talretec-named modules. They use the Talretec parameter-set module and its parameter-set type, and the Talretec widget namespace. Those libraries are now published under the Hnc name, so this code no longer lines up with the modules it has to link against. The actors should reference the Hnc-named parameter-set and widget modules throughout, with no change to what they send to the core. Every parameter id, data type and unit conversion must stay exactly as it is.

Right now every actor here overrides OnGetParameterSet and returns a TalretecParameterSetModule.TalretecParameterSet. WrappingTextActor builds a set from SetId and puts the item index into slot 538 as a UINT. The four ObjectDistance actors each build a set from SetId and write a FLOAT, converted from EMU to twip by HwordUnitConverter.ConvertEmuToTwip, into slots 539, 540, 541 and 542 for left, top, right and bottom. The using directives at the top bring in TalretecParameterSetModule and Talretec.Controls.Widgets.

What needs fixing is naming, not behaviour. The parameter-set and widget libraries now carry the Hnc prefix, and the override signatures have to match the base classes HwordSelectEditableActor and HwordNumberEditableActor. Those base classes are probably being moved to HncParameterSetModule.HncParameterSet at the same time. If this file kept the old type in its override signatures, the overrides would no longer match and the build would break. So I swap the two using directives to HncParameterSetModule and Hnc.Controls.Widgets. I change the fully qualified return types to HncParameterSetModule.HncParameterSet, and the local declarations and constructor calls to HncParameterSet. I could drop the full qualification on the return type, since the using already covers it. I'll keep it, because the sibling shape files keep the qualified form and this file should match them.

I won't add a using alias that maps the old name to the new one. That would hide the rename instead of finishing it, and it would leave the Talretec names in place for the next person to trip over. The other shape files, covering line and arrow style, horizontal fitness and shape insertion, get the same treatment. That includes their Hnc.Controls.Widgets.Widget parameters and the Hnc application, office proxy and property modules. All the old prefixes should be gone from the namespace together, or the mix won't compile. I'll also need to search the rest of the project for any remaining Talretec references, probably including project references and the base actor classes.

The edge cases are mostly about leaving the logic alone. The slot numbers, the DataType casts and the EMU-to-twip conversion stay byte-for-byte the same. SetId keeps being passed straight to the constructor, and I assume the Hnc constructor takes the same argument, so that still needs a look. HwordApp and Hword.Util are untouched.

A test should check that each actor returns a parameter set with the expected id, slot and value. WrappingTextActor should put itemIndex in 538. The distance actors should put the converted float in 539 through 542. A clean build with no leftover Talretec references is the main signal that the rename is complete.